The search-document prefinish tests repeat the same boilerplate each time they post back to the start page. Every caller fetches the page, posts the form fields and reads the response body as a string. The select-field loop in the postback helper also looks up each dropdown's selected value twice. I'd like the tests tidied so that posting back to the start page and getting the HTML is a single short step. Test behaviour should not change. New tests should be easier to write and the existing ones easier to read.

Right now PostBack takes the query, the page HTML and alternating name/value pairs. It scrapes the hidden inputs and the select elements into formFields, applies the overrides and returns the raw response. Both Search and PageTwoOrOnePastTheLastShowsRowsFrom51 spell out the whole chain: PostBack(StartPage, GetPage(StartPage), ...).Content.ReadAsStringAsync().Result. Inside the select loop, SelectedValue(html, name) is called once for the emptiness check and again for the assignment. That means the HTML is regex-scanned twice per dropdown for no reason.

I'll add a small private shared helper that takes a ParamArray of fields, posts back to StartPage using a freshly fetched copy of it, and returns the body as a string. Search keeps its job of appending the __EVENTTARGET pair for btnSearchDocument, and it now calls the helper. The paging test calls the helper directly with "ddlDisplay" and the page. I'm leaving PostBack in place rather than changing its signature, because it still takes an arbitrary query and HTML and other tests may depend on that. A wrapper is the least disruptive option. In the select loop I'll store SelectedValue in a local and reuse it. The condition stays a non-empty check, so a select with no selected value still leaves formFields untouched.

Nothing should change in behaviour. Every call still does one GET and one POST per invocation, and the overrides are still applied after the scraped values. The existing tests are the check here: the paging test should still see rows 51 to 60 and ddlDisplay selected at "2", and the search tests should still pass unchanged.